The generated wrappers such as CGMPointCloud_const_sptr call Dispose(true) from their public Dispose, but the class defines no Dispose(bool) to receive it. Disposing or finalizing a wrapper should free the native object it owns exactly once and then leave the wrapper inert.

The public Dispose in this wrapper calls Dispose(true) and then GC.SuppressFinalize(this), but the class declares no Dispose(bool). So the call probably does not compile, or, if it resolves somewhere else, it never reaches CGMComponentPInvoke.delete_CGMPointCloud_const_sptr. Either way the owned native shared pointer is not released. The same gap exists in CGMStateId, SPALengthUnit, CGMChangeData, CGMLayerId, CGMMessageList and the other wrappers, so I am fixing them all the same way. I also need to check the remaining generated classes.

I am adding a protected virtual Dispose(bool disposing) rather than putting the delete call directly in the public Dispose. That keeps the standard pattern, so partial or derived wrappers, such as director-style classes like CGMIPointBlockIteratorImpl, can override it and chain, and a finalizer can share the same path. Inside it I lock on the instance so a racing finalizer and explicit Dispose cannot both delete. I delete only when swigCMemOwn is set and clear that flag first. Then I reset swigCPtr to a zero HandleRef so a second Dispose does nothing. The disposing flag is unused because the only resource is native. Tests should check that a second Dispose does not delete again, that a non-owning wrapper never calls delete, and that the handle reads zero afterwards.